The stream player misbehaves in several related ways. Live streams whose probe returns a large JSON dump are treated as VOD, so live quality switching never turns on. Frame widths where the row byte count is not a multiple of 4 render with skewed, misaligned rows. After an internal restart for an FPS or resolution change, the old pipeline's background work can read from or feed the new processes, and a late end-of-file from the old reader can report the stream as ended. Restarts should be invisible to the caller, and any frame width should render correctly.

The live probe starts yt-dlp, waits up to 800 ms for it to exit, and only then calls ReadToEnd on standard output. If the JSON is bigger than the pipe buffer, the child blocks on its write, never exits, hits the timeout, gets killed, and the stream is treated as VOD. The fix is to start draining stdout with ReadToEndAsync right after Process.Start, before the wait, and take its Result once the process has exited. On the timeout path the pending task is simply dropped, and the process is killed anyway. I am not touching the 800 ms budget or the substring match on "\"is_live\": true" here. This change is only about the pipe deadlock.

The stderr readers and the yt-dlp-to-ffmpeg copy task read _ytdlpProc and _ffmpegProc from inside their lambdas on every access. A restart reassigns those fields, so a task started for the old pipeline can end up reading the new process's stderr, copying into the new ffmpeg's stdin, or closing it in its finally. The existing comment in the ffmpeg stderr task already admits this. Capturing each process in a local right after Process.Start, and using that local in the lambdas, ties each task to the process it was started for. The ffmpeg local in the yt-dlp start routine also has to be captured before the copy task is queued. It takes whatever _ffmpegProc holds at that point, which is probably the ffmpeg started just before. I still need to confirm that start order.

The frame copy does one Marshal.Copy of the whole bgr24 buffer into Scan0. That only works when the bitmap stride equals width*3, meaning width*3 is a multiple of 4. Otherwise every row drifts. Restricting widths would be fragile, because resolution changes come from adaptive logic. So I will copy row by row: rowBytes of width*3 from offset y*rowBytes to Scan0 plus y*Stride. That is _height small copies in place of one, which is cheap next to the decode. I will update the comment above frameSize to match.

The read loop has no way to tell it is stale. After a restart, _internalRestart is cleared right after the new reader starts. A late EOF or exception from the old reader then goes through the restart branch or raises EndOfStream or ProcessError. I will compare the loop's proc with the current _ffmpegProc. On EOF, a stale reader returns before checking _internalRestart. After each frame it also returns, so it does not keep pushing frames once it has been replaced. The catch only raises ProcessError when proc is current, and the unconditional RaiseStreamEnded in finally gets the same guard. Checking against the process instance is better than adding another flag, because the field swap already marks which reader is current, and timing no longer matters.

The restart routine joins _readThread for 300 ms. When the restart is triggered from the read loop itself, as the internal-restart EOF branch probably does, that thread would be joining itself and just burn the timeout. So I skip the Join when _readThread is the current thread. The comment next to clearing _internalRestart also needs to say that late EOFs are now ignored, not reported.

Tests should cover these cases. A probe whose stdout is much larger than a pipe buffer must still be detected as live within the timeout. A width like 1366, where width*3 is not a multiple of 4, must produce correct rows. An internal restart must raise no StreamEnded and no ProcessError, even when the old ffmpeg closes stdout after the swap. After a restart, the old stderr task must not consume lines from the new ffmpeg.